The UI tests that drive dialogs hang or misbehave under Mono. Mono's file dialog opens in whatever folder it used last, and it remembers that folder across runs. When that folder no longer exists, it opens a virtual Desktop that won't accept a typed path, so the scripted answer never lands. A dialog that arrives with no answer queued can also leave the test stuck rather than failing it. A button click that opens a further dialog can starve that dialog of answers. Tests should run the same way every time and fail fast, with a clear message, instead of hanging.

The helper in Ui queues replies and starts a 50 ms Timer whose Answer handler finds the first visible modal form other than the main Form that hasn't been answered yet. It fills in a path or combo text if needed and calls PerformClick on the matching button, all inside the tick. When no replies are left, it sets unexpected and closes that one dialog. Do then runs action and stops the timer, but there is no try/finally, so an exception from action leaves the timer running.

There are several causes. Mono keeps the file dialog's last folder in its MWFConfig store. I can't change that through a public API, so a static constructor will call MWFConfig.SetValue("FileDialog", "LastFolder", temp path) by reflection. Every dialog in a test run then starts somewhere that exists and accepts a typed path. The click runs synchronously inside the tick, so a dialog opened by the click runs its own modal loop from within the tick handler. I expect the Windows Forms timer doesn't re-enter Tick while a handler is still running, so that nested dialog would get no answers. Posting the click with BeginInvoke lets the tick return first, so the nested dialog gets fresh ticks. Closing only the one stray dialog isn't enough either, because more may already be open or may follow. So once unexpected is set, each tick will set DialogResult to Cancel on every open modal form other than Form. That unwinds the nested modal loops so Do can return and throw its "dialogs seen" message. I will also put timer.Stop in a finally block.

Edge cases to keep in mind: the cancel sweep checks Modal but not Visible, so it also catches dialogs that aren't shown yet. The reflection call depends on Mono internals, and under .NET Framework GetType would probably return null, so that needs a look. Tests should cover a dialog that opens another dialog, an extra unanswered dialog making Do throw rather than hang, and a save dialog answered with a temp path.